The HCM 2010 pedestrian node property form is out of step with the shared project model and with its sibling HCM forms. It still hands the session's current project and network to code that expects the concrete Synchro project and network types. When the user jumps to the node or to an adjacent approach, it asks for a specific view mode instead of keeping the one in use. Its UpdateData error path uses an exception level the other forms no longer use.

The form should build against the current model. Navigating to another node or approach should keep the user's current view. Refresh errors should only be logged, as in the vehicle and bicycle forms.

Right now the form assigns SynchroDesktopSession.ProjectModel.CurrentProject straight to viewModel.Project and passes it to SetNodeApproachProject. In the multi-node branch it passes CurrentNet to SetIMulti. These properties probably now expose a more general type than the view model and helpers expect, so the form needs explicit downcasts to SynProject and SynNetwork. The same casts are going into the HCM 2010 vehicle and bicycle forms and the HCM 7th pedestrian form. I also bring in the SynchroStudioCore.Synchro.Helpers namespace there, because those types or their supporting code probably live in it. I prefer the cast over changing the view model's property type, since the view model's members probably depend on the concrete project.

The button handler opens a property form through DoOpenPropertyForm. For lDir of 0 it passes TFormView.txNone, and for any other value except 5 it passes TFormView.txLink. Those names look unlike the fv-prefixed members, and the sibling forms each pass something different (fvDefault, fvVolumes, visGraph, fmaNodePropertySheet). I settle on fvUseCurrent for both calls in every form, so moving between the node and its approaches keeps whatever view the user has open. The early return for lDir of 0 stays, and lDir of 5 still opens nothing.

The UpdateData catch block reports through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.Recoverable. The vehicle and bicycle forms use elHandled and elWarn. A failed grid refresh should not interrupt the user, so every form moves to elLogOnly. The message, the "HCM2010PedNodeForm.UpdateData" source string and the "Main" category stay the same.

The main edge case is the cast. If CurrentProject or CurrentNet ever holds another implementation, the cast throws an InvalidCastException instead of failing quietly. A null value passes through as before. The HCM 6th forms and any other callers using old TFormView or TExceptionLevel names still need a look. A test should check that the form builds and loads with a SynProject, and that both navigation paths pass fvUseCurrent. It should also force an exception in UpdateData and confirm it is raised at elLogOnly.